A print job that starts while the program is still connecting to its registered devices at startup gets no job record. When the job finishes, the user gets no completion notice. Such jobs should be recorded like any other and followed once that device is connected.

When a print notice comes in for a known device, this code looks up the DevInfo. It then calls devinfo.devComInstance.CheckLoginError() to see whether the login is not authorised (CERR_LOGIN_NOAUTHED). If it is, monitoring stops and the user is told. During startup, a registered device that has not yet been connected has no communicator, so devComInstance is null. The call then fails before any job record exists, and that print is lost.

I am adding a null check in front of the login test. A device without a communicator skips the test, and its job is recorded as usual. The login check is still worth doing later. My understanding is that ResumeStart, which runs after the devices connect, picks up the recorded jobs and follows them. The alternatives are to drop the notice or to wait for the connection here, and both would block or lose the job. A test should register a device without connecting it, send a notice, then connect it and call ResumeStart, and check that the completion notice arrives.